Event wiring in the print dialog, and in several other windows and dialogs, is done with inline anonymous delegates. These handlers have no names, so they are hard to find, cannot be unsubscribed, and show up poorly in stack traces and debugging. We want every event subscription written as an explicit named handler, consistent with conventional WinForms style, across the project. Printing must behave as it does today: the photo is printed at the chosen format size, centred in the page margins, and turned to match the photo's orientation.

In the print dialog, the Print button's Click is wired with a parameterless anonymous delegate that calls Print(). CreateDocument reads the selected PrintFormat's Inches into a local, then attaches an anonymous PrintPage delegate that captures it. That delegate scales the size to hundredths of an inch, swaps width and height when the bitmap's landscape-ness differs from the format's, and draws the bitmap centred in e.MarginBounds. I am turning both delegates into private instance methods and subscribing them with explicit EventHandler and PrintPageEventHandler construction. The same conversion is under way in the dock window, main window, pipette and preferences code, so this file should match that style.

A named handler cannot capture a local, so the print-page handler has to read _formats.SelectedItem on its own when the page is printed, not when the document is built. That is a small difference in behaviour. If the selection changes between CreateDocument and the actual print, for example while a preview is open, the output now follows the current selection rather than the one taken at creation. I think that is acceptable, and probably closer to what a user expects. If nothing is selected, the cast fails in either version; only the moment it fails moves. The bitmap, orientation swap and centring arithmetic stay exactly as they are.

A test should check three things. First, a portrait format on a landscape photo comes out with swapped dimensions. Second, the drawn rectangle is centred within MarginBounds. Third, clicking the Print button still reaches Print(). It is worth one more check that CreateDocument still sets DocumentName from the photo's file name and returns a document with exactly one PrintPage subscriber.